When the app is started without administrator rights it relaunches itself elevated, but the elevated copy then collides with the single-instance check still held by the launching process. Also, a later plain (non-elevated) launch cannot bring the already-running elevated app to the front. The app should restart elevated cleanly, always close the non-elevated launcher, and let a second launch show the running window.

Right now the non-elevated path calls RestartAsAdmin and only shuts down if it returns false, while this process still holds the named mutex. The elevated copy probably starts while that mutex is still owned, so it sees an existing instance and treats itself as a second launch. The first process also lingers in the success case. I'll release and dispose _mutex before calling RestartAsAdmin, then call Shutdown unconditionally, since a refused prompt is already logged and there is nothing else this process needs to do. Releasing first matters; disposing alone after the restart would leave a window where the new copy could start and find the name taken.

The second problem is UIPI. The running copy is elevated, so a normal second launch that finds its window and posts ShowAppMessage has the message silently dropped. The fix is to call ChangeWindowMessageFilter with MSGFLT_ADD for ShowAppMessage in the elevated process. This call is process-wide and older than the per-window variant, but it is enough here and avoids needing a window handle. It has to run once, after the update check and before StartWindow, so the filter is in place before any window can receive the message. A test should check that a plain second launch brings the elevated window forward, and that after declining the elevation prompt no process stays running.